Two vSphere model instances that are deserialized from identical JSON, including identical unknown or extension properties, do not compare equal today. This breaks value semantics, dictionary lookups and test assertions. Equality and hashing should depend on the contents of the extra properties, not on object identity.

Today `Equals` compares `AdditionalProperties` with `==`. Going by the old comments, that property returns a cached ExpandoObject, so the comparison is a reference comparison. `GetHashCode` mixes in that object's reference hash, and the comments say this was chosen on purpose to stay consistent with `Equals`. The two methods are consistent with each other, but consistent with the wrong thing. Two separately deserialized models carrying the same extension data never compare equal, and the fields they declare do get compared by value. Comparing the expandos element by element would be awkward. The underlying `_jsonExtensionData` is JSON, so I can use `JToken.DeepEquals` for `Equals` and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the pair consistent under value semantics.

Edge cases: the hash is still guarded by `AdditionalProperties != null`, so whether that check lines up with `_jsonExtensionData` being null needs a look. `DeepEquals` on two nulls should hold. The same pattern repeats across many model classes, and they all need this change. A test should deserialize the same JSON with unknown properties twice and assert that `Equals` holds and the hash codes match. It should also check that differing extension values make `Equals` fail.